When a sale is built from a quotation (proforma), the percentage increment for the chosen payment method is applied to the quotation's prices on only one of the two loading paths. On the other path, quotation prices are merged into the price table unchanged, so customers can be charged the base price where a surcharge should apply. The increment should be applied to quotation prices on both paths, so the total depends on the payment method and not on which path loaded the quotation.

In the method that loads proforma prices, the outer if branch queries PV_PROFORMA_DETALLE, using pcadenasindscto or pcadena times valor_pos depending on an inner condition. It then passes the result through asignarporcentajes with incremento. The existing comment says this only happens when esProforma is set. The outer else branch runs its own queries. Its inner else reads pd.pvp*pd.valor_pos as precio_act and pcadena*pd.valor_pos as precio_factor. Neither sub-path of the else calls asignarporcentajes. So preciosProforma reaches preciosPVP.Merge without the increment, and the payment-method surcharge is lost for those quotations.

The fix is to call asignarporcentajes(preciosProforma, incremento) at the end of the outer else block, after its inner if/else. That covers both sub-paths with one call instead of one per query, and it matches how the if branch is laid out. I could instead move one call below the whole if/else, just before the merge. I'd rather keep the step inside each branch, so each branch stays easy to compare with its query, and both branches end the same way. The comment also needs rewording so it says the increment now applies on both paths.

There is an edge case. In the else path a query can return null or an empty table, and the merge already guards against that. I still need to check that asignarporcentajes can take a null or empty DataTable, since the if branch may never have passed it one. When incremento is zero the prices should come out unchanged. A test should load a quotation through the else path with a non-zero increment and check that precio_act and precio_factor in preciosPVP carry it. It should also check that the if path gives the same result as before.